The comments above the tests in the chat test class, and in the other game test suites, begin with tracking labels such as "Jobs 1 and 5:", "Job 7:" or "Issue 34 job 6:". Those labels point at a work list that a reader of the test code cannot see, so they carry no meaning and will go stale. Each comment should open directly with the behaviour it describes. The wording that explains the behaviour should stay the same. These comments are meant to be the readable specification of what each test pins down.

Each fact in ChatJobTests has a comment that describes the behaviour it checks. Some of these start with a numbered label. The home-screen chat button test says "Jobs 1 and 5". The send test says "Job 2". The player-menu test says "Job 7". The fireworks test says "Job 10". The marquee test says "Job 9". The rest of each sentence is a clear statement of behaviour. Examples are the world channel opening, the 15 s fireworks restart, and scope-0 messages scrolling with priority first. The labels add nothing a reader can act on. Their numbering probably refers to an external plan that will drift away from the code.

The least intrusive fix is to drop the label prefix and capitalise the first word of what follows. Everything else in the comment stays as it is. I could rename the class so it no longer says "Job", but that would change test identities for no gain. Test names and assertions do not change either. The same cleanup applies in the sibling suites I am touching alongside this one: StoneMatrixTests, LineupTests, CruciataTests (including its file header and the "Issue 34 job 6" comment) and TowerTests. There the labels also appear inside test bodies, as in "Job 19" and "Job 3". It is worth grepping the rest of the project for any remaining "Job " or "issue N job" references so none are missed.

This is a comment-only change, so nothing needs a new test. The one check is that the suites still compile and pass unchanged. I also want to make sure no edit accidentally changes a number that belongs to the behaviour itself, such as the 15 s in the fireworks comment.